In the personal info editing form, the default-mail selector and the birthday fields often load wrongly. When the stored primary email is held as a code ("1", "2" or "3" for personal, work and other), rather than as a literal address, the combo box always falls back to Personal, so a user who picked Work or Other sees the wrong choice. A birthday string that lacks the full year-month-day form can also break loading of the year/month/day boxes. The form should show the saved default-mail choice and should only fill the birthday boxes when the date is complete.

Right now the code picks cmbDefaultMail's item by comparing primary_email to the literal addresses in personal_email, work_email and other_email. Any value that matches none of them drops into the else branch and selects ExtendInfo_Personal_Email. If primary_email holds a selector code such as "2" or "3", the user's real choice is lost in the display. I plan to accept either form in each branch: "1" or a match on personal_email selects Personal, "2" or work_email selects Work, "3" or other_email selects Other. I keep the address comparison because some stored values probably are addresses, and the final Personal fallback stays as it is. One edge case: if an address field ever happens to equal "1", the code test picks Personal even when the user meant another branch, so putting the code test first can do harm.

The birthday part splits BirthDate on '-' and guards only with items.Length != 0. Split never returns an empty array, so that guard never fails. A value with no dashes then reaches items[1], which throws. I will require at least three parts, and the day part must be at least two characters long. That drops values like a bare year or a cut-off date and leaves the boxes empty. What the code does with items[2] after the year and month still needs a look, probably a substring of its first two characters, which is why the length check matters.

Tests should cover primary_email values "1", "2", "3", each literal address, and an unknown value (which should give Personal). For birthdays, test a full date, an empty or dash-free string, "YYYY-MM", and a one-digit day, and check that none of them throws.